Tearing down map state leaves it half-cleared. After UnloadResource the map still reports itself ready, and unloading crashes if it runs before Init has created the renderers. DestroyMap keeps the old chip data and map ID. The chip-map build also leaves stale values in cells it skips. Unloading, destroying and rebuilding a map should always leave clean, consistent state.

UnloadResource bails out only when _mapHeadData is null, and the comment there says it assumes Init has run. It then disposes _backRenderer and _frontRenderer four entries each with no null check, so an unload after resources are loaded but before Init throws. It also drops _mapHeadData without clearing IsReady, so callers may still treat the map as ready. I'll guard each renderer loop separately, since either array could be missing, and clear IsReady next to the _mapHeadData reset. DestroyMap resets _mapSizePix but keeps _mapchipDataInfo and MapID. I'll null the first and set MapID to -1 so a destroyed map can't be taken for the previous one. That assumes -1 means "no map", which I still need to confirm against other uses of MapID.

In the chip-map fill, the layer-5 skip for ImgTable Pos 31 runs `continue` before the store. The cell keeps whatever it held from an earlier build. Writing -1 there first makes it read as empty. A test should cover unload before Init without throwing, IsReady false after unload, MapID -1 after destroy, and a rebuild over a reused ChipMap leaving -1 in the skipped layer-5 cells.